The batch-parsing loop in DataProvider names the freshly created move with a single letter, `m`. That makes the loop harder to read and search, because each use of it (logging, byte initialisation, independent-object setup, adding to the list) is hard to spot. Readers want a descriptive name, with behaviour unchanged.

Inside the loop, the code creates a move with CreateMove from the byte at `position`. It logs it with "Dodaje ruch ", then calls InitWithBytes and advances `position` by the number of bytes that call returns. When `lengthOfBatch > 0` it passes the move to InitIndependentObject along with `start` and `lengthOfBatch`, and finally appends it to `moves`. The logic is fine. The only problem is that `m` says nothing about what it holds. Against `moves` and `position` it reads like a stray temporary.

I'll rename the local to `move`. It's scoped to the loop body, so no other code is affected, and it doesn't clash with the `moves` collection or the Move type, since C# is case-sensitive. All five uses change together: the declaration, the log call, InitWithBytes, InitIndependentObject and moves.Add. The parsing order and the cursor arithmetic stay exactly as they are, so there's no new behaviour to test. The existing behaviour should just keep passing.